The chat history paging test fails when other tests have already exchanged messages between Luna and Alex. It expects the page before the latest fifty to hold only the first message. The test should pass no matter what earlier tests left in that conversation.

Right now the test sends `first`, then messages "2" through "51", and checks that `luna.History("Alex")` returns those 50 with "2" first and "51" last. It then asserts that paging back from `page[0].Id` yields exactly one message, `first`, and that paging back from `first.Id` is empty. That only holds if the pair had no messages before this test ran. Other tests in the class probably also chat between Luna and Alex, so the page before can carry older messages too, and `Assert.Single` breaks.

The fix is to weaken what the test knows about the older page while keeping the ordering guarantee. `first` should be the last element of the older page, since it comes right before "2". I also want to check that paging back from `older[0].Id` returns nothing. That quietly assumes everything earlier fits in one page, which is probably fine but worth keeping in mind. I'll add a short comment on why the test takes this approach.